Posting or reversing monthly FED journal entries is currently allowed for anyone who can merely view accounts, so a Manager who only has read access to the books can still post to the ledger. Posting FED should require the same right as creating a journal entry. A test should show that a Manager's reversal attempt is refused.

The handler for PostFedForMonthCommand guards itself with PermissionGuard.Deny on "CanViewAccounts". That is a read permission, but the command writes journal entries: it posts the month's FED and also reverses it when Reverse is set. Viewing accounts is probably granted to roles like Manager that are not meant to post, so the check is simply the wrong permission. I'm switching the guard to "CanCreateJournalEntry", which matches what the command actually does. The action text "post FED" stays the same, so the denial message a user sees does not change. I'm not adding a separate reversal permission, because reversing still creates ledger lines.

For the test, in the existing FED flow after the first posting, I create a Manager user through CreateUserCommand and sign in as them. I then assert that a reversal returns exactly "You do not have permission to post FED." After that I sign back in as the owner, so the existing reversal assertions run as before and also show that the refused attempt changed nothing. I still need to confirm that the Manager role has view access but lacks CanCreateJournalEntry. Otherwise the test does not pin down the difference between the two permissions.